The loop toggle on the main player form still carries the designer's default name, "button1". Anyone reading the form code or the click handler has to work out from the background image which button it is. The UI tests look the control up by that name too, so they also hard-code "button1". I'd like the loop button to have a name that says what it does, used the same way in the form, its click handler and the tests. The button's look, position and behaviour on screen should not change at all.

Today the form's designer code declares a Button field called button1. It sets its Name property to "button1", gives it the loop resource as a centred background image with a flat, borderless style, places it at 497, 471 with size 38 by 41 and TabIndex 20, and wires its Click event to button1_Click. The form adds it to Controls right after MusicVolume. In the code-behind, button1_Click changes player.Loop and then switches on it to swap button1's BackgroundImage between the loop, loopSelect and loop1Select resources. The only thing wrong is the name, which was never changed from the default. Every other control here has a real name, such as volumeKnob, StopFile, PlayFile or MusicVolume, so this one stands out.

I will rename it everywhere at once to loopButton: the field declaration, the construction, every property assignment, the Name string, the Controls.Add call and the event wiring. The handler becomes loopButton_Click to match. I could just set the Name string and leave the field as button1, since that is all the tests look at. But then the field name and the runtime name would disagree, which is worse than either alone. Adding a property that wraps button1 would only add a layer over a default name. Renaming it all keeps the designer file in the shape the designer itself writes, so it will still open and reserialise cleanly.

Nothing about the control's look or layout should move. Anchor, colours, image layout, flat style, location, size and TabIndex all stay as they are, and so does its place in the Controls order. The image comes from Properties.Resources, not from per-control entries. So there are probably no resx keys tied to the name, but I still need to check the form's resource file for any leftover "button1" entries. I should also search the project for any other reference to button1 or button1_Click that would break the build.

Beyond this designer file, the code-behind needs the handler renamed and its three BackgroundImage assignments pointed at loopButton. The body of the handler is otherwise left alone. The tests call Find<Button>("button1") in two places: the test that cycles the loop modes and the one that checks playback at the end of the playlist. Both have to look up "loopButton" instead, or they will fail to find the control.

The existing test LoopButtonCyclesOffAllOne is the one that should pin this down. It finds the button by "loopButton", clicks it three times, and expects loopSelect, then loop1Select, then loop. If the Name string, the Click wiring or the handler's image updates drift apart during the rename, that test catches it.